Segment fields returned by the slicer's per-index lookup still carry meaningless names such as adwd and adwc. Callers like the support generator read the first segment's level to set the floor height, but nothing tells a reader what that value means. I want these fields readable by their meaning, with no change in behaviour.

In the support generator, the floor height is the current object's angle value plus the level of slicer segment 0, read through the field adwd. Other readers of the same segment type use adwd as the slice level: contour code compares it against triangle extremes and sets min and max levels from it. The G-code template uses adwc as layer thickness. So I am renaming the fields on the segment type to SliceLevel and LayerThickness, which are plain descriptive names. A wrapper accessor would leave the cryptic field in place, so I am not taking that route.

This is a pure rename, so every reader of these fields has to move in the same step or the build breaks. That covers the support generator, ContourLayer and GcodeTemplate, and probably further users I still need to find. The floor-height arithmetic must stay exactly the same. A test should confirm that support floor height and contour levels are unchanged for a known model.